When a resource such as a photo finishes caching after the local cache index was last written, the index (localcache.json) never records it. On the next launch that file is downloaded again even though it is already on disk. Quitting the app should save the index, so everything cached during the session loads from local files next time.

Right now the recognition test builds "4" and "5", waits for cache/clip.mp4 to appear, and then leaves through the ReturnBtn click. That ordering hides the gap. The index seems to be written around the video's download, and anything cached afterwards depends on some later write happening. I will reorder the test so that "5" is built first and the video lands. Then "4" and "7" are built, with "7" expecting 4, so the photo is cached after the video's index write. The test then issues "quit" and checks right away that localcache.json mentions photo.png. That pins down the real requirement: quitting alone must flush the index.

After restarting with the same data dir, the test builds "7" again. It asserts that Util.ResourcePrefabDic["7_0_1"].resWWW.url starts with file://, alongside the existing checks for 4_0_0 and 5_0_0. The existing assertion that the count of "GET /ftp/" requests equals downloads stays as it is, so the photo must not be fetched twice. On the app side, I still need to check where the index is saved and hook the quit path into it. That write should probably be safe to repeat when nothing has changed since the last save.